In the class that builds an instance by reflection and then publishes it, the loops over IntegerProperties, FloatProperties and StringProperties all name their loop variable booleanProperty. This is true in the part that sets values and in the part that checks each key exists. The name is a leftover from the boolean loop and is misleading: anyone reading the integer, float or string handling has to stop and confirm it isn't using the wrong collection. Please give each loop a variable name that matches what it iterates over, with no change in behaviour.

The class has two blocks that walk the property collections. One looks up each key with type.GetProperty and assigns the converted value through Convert.ChangeType and SetValue, then calls Publish(instance). The other looks up each key and, if GetProperty returns null, logs the key followed by " property Not found" via Debug.LogError and returns false. In both blocks, the loops over IntegerProperties, FloatProperties and StringProperties declare the iteration variable as booleanProperty, the same name the boolean loop uses. The code works, because each foreach is its own scope. But the name says the wrong thing about what is being iterated, and it looks like a copy-paste slip that could hide a real one later.

The fix is a pure rename: integerProperty, floatProperty and stringProperty in the matching loops, in both blocks. I'll leave the boolean loop as it is. I considered folding the four near-identical loops into one helper that iterates over all the collections. That would cut the duplication, but it also changes the code's shape, and it has to preserve the order the comment relies on: the lists are applied in sequence, so a key repeated in a later list wins. A rename carries none of that risk and fixes what actually confuses readers.

Each renamed variable has to be updated everywhere inside its loop body: the GetProperty key lookup, the value passed to Convert.ChangeType, and the key concatenated into the error message. Missing one would not compile, since the old name is out of scope in these loops, so the compiler catches partial edits. The log text stays the same, and so do the early return false and the order of the loops.

Because nothing behavioural changes, no new test logic is needed. Any existing test around this should still pass. It would check that an integer, float or string key ends up set on the instance, that a later list overrides an earlier one for a shared key, and that an unknown key logs the not-found message and returns false.